The data-access classes each wrap their queries in the same try/catch: run the query, log the failure under a "File.cs Method" tag, and return a fallback value. This repeats everywhere and is easy to get slightly wrong. I want one shared way to do this, with the same logging and fallback values as today.

In the SMS list DAO, the private helper Value builds a query for the first row with a given status, ordered by id. It converts the scalar to a string. On any exception it calls SqlHelper.Log with "LSSmsListDAO.cs " plus the method name and returns an empty string. The email, information, staff and WeChat notice DAOs use the same pattern with different fallbacks: 0, -1, null, an empty DataTable, or an empty array. The fix is to route all of them through a generic SqlHelper.Get that takes the log tag, the fallback and a delegate.

Here the lambda keeps Convert.ToString inside it, so a null scalar still becomes an empty string, not null. The tag text and the empty-string fallback stay the same. Get needs to both catch and log, or failures will stop being recorded. A test should check three things: a missing status gives an empty string, a bad column name logs and returns an empty string, and an existing row returns its value.